The keyboard handlers in the summary forms test `e.KeyValue` against bare numbers such as 33, 34, 38, 40, 37, 39 and hex values like 0x25. Comments have to explain which key each number means, and some of those comments have drifted from the code. One says an empty list "is left alone" next to a check that the list is not empty, which is correct but out of place. I want each key check to name its key, so a reader doesn't need a key-code table and comments can't contradict the number beside them. Keyboard behaviour must not change.

In this file the form's key handler skips arrow handling when a ListBox is active. Otherwise Up (38) calls SelectNextControl backward and Down (40) calls it forward, with wrapping, and both mark the event handled. Two list handlers handle Page Up (33) and Page Down (34). One is guarded by `List.Focused` and a non-empty `Items` and sets `TopItem`. The other is guarded only by `List.Focused` and sets `TopIndex`, so on an empty list Page Down passes `Items.Count - 1`, which is -1. Every key is a bare integer, and each comment opens by translating it.

I'll compare against the `Keys` enum values cast to int: `Keys.Up`, `Keys.Down`, `Keys.PageUp`, `Keys.PageDown`. The enum values equal the virtual-key codes now hard-coded, so each comparison keeps its meaning. I could declare local named constants, but the framework enum already carries these names, and a second set would just be another table to trust. Once the names read clearly, the comments only need to say what the key does. I'll drop the empty-list remark from the `TopItem` branch because the guard already states it. I'll keep the note about -1 on the `TopIndex` path because that path really can receive -1. That behaviour stays as it is here and is worth a separate look.

The same literal style shows up in sibling forms: Left/Right as 37/39 or 0x25/0x27, and PageUp/PageDown/Home/End as 0x21–0x24 in a combo handler. I'll convert those too, and strip the numbers from their comments. A test should send Up, Down, PageUp, PageDown, Left and Right and confirm focus order, `TopItem` and `TopIndex`, and `Handled` come out exactly as before.